In the load-game menu, a valid save with empty preview bytes makes the preview box say "No save selected" even though a save is selected. That message misleads players. When a save is selected but has no preview image, the box should stay blank.

The preview box draws the sprite when LoadGameMenuSystem.PreviewSprite is set. Otherwise, if LoadError is non-empty, it shows "Save preview unavailable". Anything else falls to the final else and prints "No save selected". A valid save whose preview bytes were empty probably ends with no sprite and no error. It therefore lands in that last branch and claims nothing is selected, and the comment above the block even notes this.

I'll gate the last message on !LoadGameMenuSystem.HasSelection, so the text appears only when there really is no selection. A selected save with no sprite and no error then leaves the black box empty. I'm not reusing the error text, because a missing preview isn't a load failure. I still need to check that HasSelection exists and reflects the current row, and I'll update the comment to match. Tests should cover three cases: no selection shows the message, a selected save without preview draws no text, and the error case still shows the error text.